A wall between the camera and the player fades out, but it does not stay hidden. Once hidden, the wall stops being found on the next check and is brought back, so it flickers. It should stay faded out for as long as it is between the camera and the player, and return once the player moves away.

UpdateWalls clears wallsHitNow and casts a ray from the camera toward the player at playerHeight. After each hit it restarts the ray just past that hit, so every wall in between gets collected. A hidden wall turns its own collider off. On the next frame the ray passes straight through it, so the wall is not in wallsHitNow and is treated as no longer blocking. It is shown again, gets hit, is hidden, and the cycle repeats. I'd rather not change how hiding disables colliders, since other code probably relies on that. Instead, just before the cast I turn the colliders of the walls in wallsHit back on, and turn them off again right after it. Then the ray sees the walls hidden last frame as well.

There are two edge cases. A segment without a Collider has to be skipped. A wall that drops out of the hit set also has its collider turned off again here. I expect the later visibility update, where raycastHit is false, turns it back on, but that still needs a look. A test should place a segment between the camera and the player and check its renderer alpha is 0 after a second of running. Running that long makes sure it stays hidden rather than flickering. It should then warp the player away and check the alpha returns to 1.